When a feedback measurement operation completes, the completion notification tells clients only the session and the operation name. It does not say which ear sides the operation concerned. Clients therefore cannot tell which side's state changed. The notification should also carry the fitted sides.

After committing the write transaction, the current code calls callback?.FeedbackMeasurementOperationCompleted(SessionId, callerMemberName), and only when something was committed. Listeners learn that some feedback operation finished, but not which side it affected. I'll add a third argument with the sides from tx.Session.InstrumentSelection, using StrictSides().ToArray(). When there is no instrument selection, it falls back to Array.Empty<StrictSide>() rather than passing null, so subscribers never need a null check. The callback interface and its implementations have to gain that parameter, and I still need to look at every implementer. Because the array is built after Commit, I should confirm that tx.Session can still be read at that point.

Separately, a named argument at the other call site changes from externalInfoPerSide to externalInfo. The callee's parameter is probably being renamed elsewhere, so this call must follow to keep compiling. A test should pin down that the completion event reports exactly the selected sides. It should also check that the event carries an empty array when InstrumentSelection is null.